The VehicleImage lookup by EntryID and UpdatedOn fails whenever a real date is passed. The date goes into the SQL text bare, so the server rejects it. The lookup should accept any date string that passes validation and return matching rows. Sibling lookups on date columns have the same problem.

The method checks that entryId is an integer or "null" and that updatedOn parses as a DateTime or is "null". It then builds the WHERE clause by plain string concatenation. That is fine for the integer, but a date like 2023-05-01 10:00 ends up unquoted. SQL Server either reads it as arithmetic or fails on the space and colon, so the query breaks. I don't want to quote the value unconditionally, because the literal "null" must stay a bare null, not the string 'null'. So I'll pass updatedOn through Utils.SingleQuotesExceptNull, which, as its name implies, wraps the value in single quotes unless it is null. Using one helper keeps the same rule in every model.

The same unquoted-date pattern appears in other models: VehiclePlateNumberAppn, VehicleAlert, EmployeeVehicle, BillPeriod, LandSurveyors and several more. Each should get the same treatment. The integer parameters stay as they are. A test should call this lookup with a valid date string and check that it returns the row instead of a SQL error, and also check that passing "null" still produces a query that runs.